The call-up PDF for discontinuous fixed-term workers is wrong. It includes every ticked worker's contract, even ordinary ones, while the XML call-up only includes the fixed-discontinuous contracts. The PDF should list the same contracts as the XML, so the two documents agree.

GenerarLlamamientoPDF does the same preparation as the XML call-up. For each TrabajadorListadoDto it builds a contract and copies FechaInicio and FechaFin into FechaInicioContrato and FechaFinContrato. Then it adds every contract to the list it passes to GenerarLlamamientoPdf. There is no check on contract type, so ordinary contracts from the selected centres end up on the call-up form. The XML path, judging by its test, only calls up the fixed-discontinuous (300) contracts. I'll filter the same way here: add the contract only when ClausulasContrato.EsContratoFijoDiscontinuo == true. The explicit comparison probably means the flag is nullable, so a null flag counts as not discontinuous. I'll also update the doc comment to say the PDF has the same restriction as the XML.

If every selected row is an ordinary contract, the list is empty. I still need to check what GenerarLlamamientoPdf does then. The call-up test now creates two 300 contracts and one ordinary one and expects three rows. A PDF test should check that exactly the two discontinuous workers appear and the ordinary one does not.